Shared helper calls are split between two classes. The PI timeseries reader, scripting code and timeseries link code still go through DataUtils to show exception dialogs, compare names ignoring case and surrounding whitespace, and turn field values into floats. Callers should use the single consolidated helper class, with each helper named for what it does, so the codebase reads consistently and one class can eventually be retired.

In this PI reader, DataUtils.ShowException reports failures in two catch blocks. DataUtils.StringEquals decides whether the found server s is the one named in _servername. DataUtils.GetFieldFloat converts each non-DigitalState sample before it is compared with StartDate or added to DT and VAL. Other files are also to use AppHelpers.EqualsIgnoreCaseTrimmed, ShowErrorDialog, ToFloatOrZero and GetExceptionDetails for the same jobs. So this file only needs each call pointed at its AppHelpers equivalent. The server-name check, the strict "later than StartDate" filter and the skipping of digital states stay exactly as they are. I am not adding a forwarding shim in DataUtils. That would keep two names for one behaviour, which is the thing I am trying to remove.

The risk is semantic drift. StringEquals has to match EqualsIgnoreCaseTrimmed on case and whitespace, or a default server could be picked wrongly. GetFieldFloat has to return zero for null or unparsable values the way ToFloatOrZero's name implies. ShowException(e, null) has to behave like ShowErrorDialog(e, null). I still need to check those helper bodies. A test should pin down that a server name differing only in case or padding still matches, that null and non-numeric values read as zero, and that a sample stamped exactly at StartDate stays excluded.